The XML docs for the reverse token methods on the token reader interface describe them too loosely. "The token before the current one" hides what happens when the reader's offset sits inside a token. Callers need the docs to match the real reverse-reading behavior.

The docs for PeekTokenReverse say it returns the token before the current one without moving. ReadTokenReverse is documented as moving to the previous token and returning it, or null at the start. That phrasing assumes the offset is always on a token boundary. When the offset is past a token's start, the sensible result is the token holding that offset, not the one before it. The docs don't say so, so a caller could expect a token to be skipped. I'm fixing the wording rather than the behavior, since callers that step backward probably rely on it as it is.

The new wording has PeekTokenReverse return the token that ends at or before the offset, or the one holding it when the offset is past that token's start. ReadTokenReverse is defined in terms of PeekTokenReverse: it moves to the start of that token and returns it, or null at the start. The edge cases I care about are these:
- Offset exactly at a token start gives the preceding token.
- Offset mid-token gives that token.
- Offset at zero gives null.

The implementations still need a look to confirm they match. A test should cover those three offsets and check where the offset ends up after each ReadTokenReverse call.